The deputies' settlement calculation (liquidaciones) breaks in several ways. A preview run that does not save, or a payroll that produces no payslip PDF, still needs the SFTP server and aborts when it is unreachable. Recalculating a member deletes earlier settlement headers in a way that probably leaves their lines behind or fails. An incidence with no type set crashes the insurance step. Some lines also fail to compile once the code builds alongside the shared payroll helpers. Recalculation should run cleanly, reach the server only when it will upload, and tolerate untyped incidences.

Right now the routine loads the NOMINAS row with First, builds the SFTP client and calls sftp.Connect() before the member loop, whatever the run is for. The comment says this is on purpose: a failed connection stops everything before any member is touched. That only helps when something will be uploaded. The upload is the payslip PDF, so it happens only when we save (GuardarEnBD) and the payroll has GENERANOMINILLA set. I'll make the connect depend on GuardarEnBD AndAlso nomina.GENERANOMINILLA. Preview runs and payrolls without payslips then stop depending on the server. I'm leaving ConectaServidorSftp as it is, because the client object is still built. I still need to check that every later use of sftp sits behind the same condition, or it will hit an unconnected client.

The declaration that reads "Dim nomina As NOMINAS" becomes ambiguous now that a Nominas helper module is in scope. VB ignores case, so NOMINAS and Nominas clash, and I'll write bdParlamento.NOMINAS in full. The same module is why the deletion can change. The code deletes earlier ESLIQUIDACIONDIPUTADO headers for the member and payroll in two places: once before the per-day work and once in the branch for a member with no compensation. Both call bdp.DeleteObject(dieta). That removes only the header. Its NOMINATRABAJADORLINEA rows, and probably their desglose rows, are left to the store, which will either refuse or orphan them. Nominas.EliminaNominaTrabajador(bdp, dieta) is the helper meant for removing a worker's payroll record. I'd rather call it in both places than add a cascade by hand here. I'll check that it does not call SaveChanges inside the loop, since the caller decides when to save.

The insurance step counts and takes incidences with TIPOSINCIDENCIA.CODIGO = "TI.SEG.ACC". It dereferences TIPOSINCIDENCIA with no check, so one incidence without a type throws for the whole member. I'll add an IsNot Nothing AndAlso guard to both the Count and the First. The two filters must match exactly; otherwise conInc > 0 could still lead to a First that finds nothing. When an incidence does match, the behaviour stays the same: its IMPORTE replaces the prorated amount.

Two expressions don't build cleanly. The first is the attendance filter written as "x.IDASISTENCIASSESION Is Nothing = False". That form is hard to read, and "Is" does not compile against a non-nullable value type, which the key probably is. IsNothing(...) = False says the same thing without depending on the type. The second is the TOTALDEDUCCIONES sum. It probably comes out as a nullable Decimal, and Math.Round has no overload for that with digits and MidpointRounding. Wrapping it in CDec picks the Decimal overload in both places where the total is computed. I'm leaving the TOTALHABERES line alone because it already compiles. A sum over nullable values is never null, because Sum skips nulls and gives 0, and that 0 is what we want for deductions.

One edge case: a payroll with GENERANOMINILLA on but GuardarEnBD off should not connect. Another is the reverse, GENERANOMINILLA off with GuardarEnBD on, which should save without connecting. A missing idNomina still throws at First, as the comment says. TOTALLIQUIDO stays TOTALDEVENGADO minus TOTALDEDUCCIONES.

For tests, I'd run a preview with the server unreachable and expect no failure. Then I'd run a saved calculation with GENERANOMINILLA on and an unreachable server, and expect it to abort before any member is processed. Recalculating a member who already has a settlement should leave no orphan lines and exactly one new header. A member with an untyped incidence and another with a TI.SEG.ACC incidence should both go through, and the second should take its IMPORTE. The deductions total should round half away from zero to two decimals.